The audio envelope follower reacts wrongly. It drops channel 0 when it mixes each frame, so mono input produces no signal at all. Its decay also releases almost instantly instead of over the configured decay time, so the tracked level barely holds between samples.

Today the per-frame mix sums `data[i * channels + j]` starting at j = 1. That skips the first channel entirely, and with a single channel it sums nothing. The sum starts at 0 and is then scaled by `attenuation`, so the fix is just to start the loop at channel 0. In `ComputeData`, `lambda` is already `ln(1024) / decay_time`, which puts the decay rate in per-second units. Dividing deltaT by `sample_rate * decay_time` applies `decay_time` a second time. That inflates the exponent and drives `m` toward about 0.0019 at the defaults.

The per-sample step should simply be `1 / sample_rate`. That gives `m ≈ 0.969` at 44100 Hz and 0.005 s, and I will update the doc comment to those figures. Positive inputs still keep `m` strictly between 0 and 1. Another file's mixing loop has the same channel-1 start and should be corrected alongside this. A test should check that `m` equals `exp(-ln(1024) / (decay_time * sample_rate))` and that a mono buffer yields a nonzero envelope.